When a document with detected personal information is added to the favourites list, the warning dialog does not hold anything up. The file is added before the user answers. Cancel does not stop it being added, and the masking choice is not applied. The user's answer must decide what happens to the file.

Right now the frmDetectedInfo2 dialog (CanNotAddFavor) is posted with this.BeginInvoke. The method therefore carries on past the block at once, and the rest of the add work runs before the dialog is even shown. The `return` on Cancel only leaves the lambda. Its File.Delete calls on biTextPath and strFilePath, and ReLoadSendDoc, then run after the file has probably already been used. isMask is also set after whatever reads it has likely run.

I'll call ShowDialog directly so the answer comes first. Cancel then deletes both files, reloads and really returns from the method. With AccountConfig.SESSION_WHENDETECTED_MASKING on, isMask is set before it is read. Moving all the later work into the callback would also fix the order, but it needs a much larger restructure. The other form's matching block gets the same fix. Alerts that come just before a return can stay posted with BeginInvoke.

I still need to confirm that this method runs on the UI thread.

A test should pin down three things. Cancel lists nothing and leaves neither file behind. OK keeps the file. OK with masking on gives a masked result.